In the department editor's Employees tab, saving fails for a department that has an employee link starting in the future with no end date. The open end (stored as 1900-01-01 or empty) is shown as the current time, and the save compares it with the future start date. It then reports the date as out of range and stops. The user has changed nothing, so the save should go through without any message. An open end should keep meaning "no end date" and should not be checked against the start date.

When the Employees grid is filled, any end-date cell that is null or equal to 1900-01-01 gets the value dtOpenEnd. That is the current time, kept so that saving leaves an unchanged open end open. The save path then loops over every row. If the start column is later than the end column, it calls DateOutOfRange and returns. For a link whose Date_From is next month, dtOpenEnd is earlier than the start, so the check fires on a row that is really open-ended. The placeholder meant to keep the open end untouched is the thing that trips the check.

The smallest fix is to skip the range check when the end cell still holds dtOpenEnd, using Equals on the cell value. I could instead store a far-future date or treat 1900 specially in the check. But the grid already uses dtOpenEnd to tell "unchanged open end" apart from a real edit, so keying the check on it matches what the save already relies on. The check still applies if the user types a real end date, even one that happens to be today. Only a cell whose value equals the placeholder is exempt. I'll also extend the comment in the fill loop to say the open end is not checked against the start date.

For the test, I create a department with one employee linked from DateTime.Today.AddMonths(1) with Date_To 1900-01-01. I open EditDepartment, select that node, switch to the employees tab, and click btnSaveEmployee. A small helper clicks the button while a timer closes and counts any message-box forms. The test asserts that zero were shown, which pins down that no out-of-range error appears.